Pressing the pause button while the no-life panel or the finish panel is showing still switches the game into pause and brings up the pause panel over it. Pause should only work during a running race. Under those panels the press should do nothing, so the panel stays usable.

In gestionscript the pause check is a blacklist. It sets modemove to "pause" unless the mode is already "pause", is empty, is "startaff" or is "continue". Because of that, "nolife", "finish" and probably the game-over mode all let the press through. The game then lands in "pause" with guipause moved on screen, on top of a panel that should be in control. Adding more exclusions would break again whenever a new mode appears. The real rule is simpler: pause only while modemove is "move". So I'll turn the condition into that single positive check and rewrite the comment to say so.

In the race tests I'll press "click pause" at two points: after again() puts the game into "nolife", and after end(0) shows guifinish. Each time I'll check that modemove is unchanged and that /guicamera/guipause still sits at x -20, its hidden spot. The existing flows after each point should still pass, including exiting from guinolife and the screenshot grab on finish.